CheckTodayQuestionnireDate in DataProxy crashes when a member card's todayQuestionnaire list exists but is empty, because it reads the last entry without checking for one. An empty list should be allowed through quietly, so that a member with no questionnaire yet does not break the date check.

Right now CheckTodayQuestionnireDate only guards against todayQuestionnaire being null. It then indexes at Count - 1 to read the last entry's oncreate_datetime and compares its date with serverData.now. If the list is empty, that index is -1 and the access throws. If the dates differ, the cached questionnaire is dropped so a new day starts without one. For an empty list there is nothing to compare and nothing to drop, so the right result is to skip the block and leave the list as it is. Adding a Count > 0 check to the existing condition does that with the smallest change, and avoids turning empty lists into null, which other code might treat differently.

The null oncreate_datetime and null now cases still throw on .Value. I'm leaving those alone here, and the comment should still say so. I'll update the comment to say an empty list is left as it is. A test should pin down that an empty list passes through unchanged and raises no exception, and that a non-empty list whose last entry has a different date still gets dropped.